The device has no way to find the desktop's discovery daemon other than fixed assumptions. We need the settings file to say which UDP port the daemon listens on. It should also be able to name a specific desktop address for the discovery request, falling back to broadcast when no address is given. Without this, discovery fails on networks where the defaults or broadcast don't work.

Today MelsatiaSettings reads a fixed set of keys from the XML, such as devicedownloadport and devicecommport, into m_nvlSettings through a switch on the node name. It then parses them into public int fields, using a try/catch around int.Parse so a missing or malformed value keeps the default. Nothing covers discovery, so the discovery code probably hardcodes its port and always broadcasts. I'll follow the same pattern: two more switch cases and two public fields, DeviceDiscoveryPort and DesktopAddress. The port defaults to 20500, which I take to be the daemon's own default, and the parse can override it. DesktopAddress stays a raw string, and Get probably yields null when the key is absent, which the caller should read as "use broadcast". That lookup behaviour still needs a look.

The rewrite routine writes values back from what was last read, not from the public fields, so the new keys only persist if that routine carries them. I need to check it. The discovery sender also has to use these fields. Tests should cover three things: a missing port gives 20500, a bad value keeps 20500, and a missing address leaves DesktopAddress null so broadcast is used.